In the DDT edit forms, changing a line with "Modifica Riga" (for example its quantity) leaves the VAT-rate totals and the document totals wrong. The old amounts of the line stay in the totals, and the figures that get added come from the last line of the grid, not from the line that was edited. Editing a line should make the totals in DataGridView2 and DataGridView3 come out as if the changed line had replaced the old one, whichever line was picked. This should work in both the local and the server version of the form.

Today aggiornatotali picks a row of DataGridView2 from the line's VAT rate: indice starts at 0, and the rate "20" case, for example, sets it to 3. It then adds cell 5 of the line to that row's cell 0, and cells 7 and 8 to its cells 2 and 3 and to the overall row of DataGridView3. Each time it reads the line at DataGridView1.Rows.Count - 1. That works when a new line has just been appended. When "Modifica Riga" edits a line in the middle of the grid, the routine adds the last line's amounts again. The edited line's old amounts are also never taken off, so the totals drift further with every edit.

I will give aggiornatotali an optional riga parameter that defaults to -1. A negative value falls back to the last row, so every existing insert path calls it unchanged and keeps working. I prefer this to a second routine that repeats the same additions for a given row. The rate-to-row mapping and the five cell updates then stay in one place. Each cell reference to Rows.Count - 1 becomes Rows(riga). The comment also needs to say that the last-row rule applies only when no row is given.

The other half belongs in the "Modifica Riga" handlers of ModDDT and zModDDT. Before the line changes, they subtract its current cells 5, 7 and 8 from the DataGridView2 row of its old rate and from DataGridView3. After the edit they call aggiornatotali with the current row's index. That order handles a line whose VAT rate changes: the old amounts leave the old rate's row and the new ones land in the new rate's row. The aggiornatotali in the other DDT form needs the same signature and fallback. I still need to check that the call in this form's handler actually passes CurrentRow.Index. If it does not, the default quietly takes the last line again.

A test should build a DDT with more than one line at different rates, open it in the edit form, select a line that is not the last, and change its quantity through Button2. It should then compare DataGridView2 and DataGridView3, rounded to the cent, with totals worked out from the edited lines. It should fail if the last line is counted twice or the old amount stays in. It is worth running the same test against both the local and the server archive.